Formula function tokens implement their calculation in an override named AddSubscriber. That name says nothing about evaluating a formula, which misleads anyone reading or adding a function. The calculation entry point should be called Evaluate across every function token, with the same behaviour as today.

Each function token, such as TriggerEchoJob here, overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId). That method is where the token reads its arguments off the list and produces a result. In this class it fills an args array with one slot per cash flow, and the first argument, the rate, gets no slot. The name describes something else entirely, so readers cannot find or trust the evaluation path. The fix is a plain rename to Evaluate, keeping the signature and the body unchanged. Wrapping or aliasing the old name would leave the misleading name in place.

The rename has to reach the base declaration, probably in TFunctionToken, and every override. Some overrides chain to base with a substituted aggregator, and those base calls must become base.Evaluate too. Otherwise the build fails, or a call resolves to a method that no longer exists. Any other callers still need a look. Tests should show that formulas still compute the same results, including NPV-style cash flows and the aggregator-substituting subclasses.